Copying the database still reads and writes the database name through the old ini file, while the rest of the server now keeps its settings in the shared settings store. The copy should read the current name from that store and record the new name there, so every part of the server sees one consistent setting.

The CopyDB handler reads the current database name with IniFile.GetValue("database", "AxTrax1"). It then writes _newdb back under "database", saves the ini file, renews the connection strings and calls DoCopyDB from the old name to the new one. Other code, such as the new debug switches and the serial-port naming, reads ConfigCache.SettingsStore. If the ini file and the store both hold a database name, they can disagree, and DB.RenewConnectionStrings may then build the connection from a different source than the one this handler just changed.

I am switching to SettingsStore.GetValueOrDefault("CommonSchemaName", "AxTrax1"), then SetValue and SaveFile. I keep the same order as now: read first, save and renew, then copy. That way the old name is still the copy source, and, as the existing comment notes, a failed DoCopyDB leaves the settings pointing at the new database. That stays a known limitation and is not something I am fixing here.

A few things still need a look. RenewConnectionStrings has to read CommonSchemaName from the store too; I should confirm that rather than assume it. I also need to check whether existing installs have their name only in the ini file and need a migration. A test should confirm that the old name is passed as the copy source, that the store holds _newdb and is saved, and that "AxTrax1" is used when the key is missing.